In the sales screens, a discounted line's status and defect cannot be set from the keyboard. The choice is not kept or shown in the list, and it is not written with the ticket. Sellers need to pick both values in the cell and see them saved with the sale.

Right now AvRControlComboBoxEnum exposes Donnee as the bare SelectedItem. Its setter expects a bare enum value, or null or DBNull. The sales-screen cell for this combo seems to pass and read the value wrapped in a one-element array, so the wrapped value never converts. I think that is probably why the status falls back and the chosen item never reaches the row. I still need to check the list-cell code to confirm it. So the getter should return new object[] { SelectedItem }, and the setter should unwrap an object[] when it gets one and still accept a bare value. Null and DBNull keep clearing the selection. I'll also update the class comment.

Other parts need fixing too. The Defectueux setter in the detail wrapper always writes false, and it must write the value. EnumType should not add alias values twice, since a duplicated item breaks keyboard navigation with Down. The tests should open the status cell on its current value. Then Down and Tab should keep and show the next status, and the defect cell should open on BonEtat. Down and Enter should mark the line defective. Finally, the written detvte row should carry the chosen statutvte and defectueux.